The stock journal screen under Views.Inventory has its own set of save-mode values (EnumDbOperation, from InventoryPlus.Classes.Constants), and the ledger screen does the same with SaveMode. The users screen uses the shared Utility.StatusType (1 adds, 2 updates, 3 deletes). Every screen should use that one shared set of save modes, so that a save is never sent with the wrong operation.

Right now the inventory screen's update, add and delete handlers cast EnumDbOperation.UPDATE, INSERT and DELETE to int and pass them to Vm.Save. That is the only reason the file imports InventoryPlus.Classes and InventoryPlus.Classes.Constants. The ledger screen passes SaveMode values to Vm.Save directly. Meanwhile Utility.StatusType in InventoryPlus.Library already documents the codes 1 add, 2 update, 3 delete. I want every screen to pass (int)Utility.StatusType.New, modify or delete. Then the view models read a single convention, and the StatusType summary can name the users, ledger and stock journal screens.

The risk is numeric. I still need to check that the old EnumDbOperation integers match StatusType's 1/2/3. I also need to check that this screen's view model Save branches on those same values. If the numbers differ, swapping the enum silently turns an update into an insert. Once nothing in this file refers to those two namespaces, the two usings can go. A test should pin down that Add, Update and Delete each reach Save with 1, 2 and 3, and that the view model carries out the matching operation.